Two behaviours of the isometric form have no automated tests. The first is marking unions by hand for a non-destructive test: the user picks an isometric, picks test type 16, ticks only some unions and confirms. The second is viewing one union's production data: who fitted and welded it, the welder code, and the dates.

Both should be pinned down so regressions show up. Marking must reach only the ticked unions, register them as required in the right batch, and report how many were marked. Selecting a union in the production view must show its fitter, its welder with code, and the fitting date.

The test class already drives the form through helpers such as `NuevoIsometrico`, `NuevaUnion`, `Abrir`, `Seleccionar`, `Esperar`, `Valor` and `Ejecutar`. I can build both scenarios from those helpers without touching the form. For manual marking, on `TabPage6` I check `RadioButton54`, select the isometric and check `RadioButton31_16` for test type 16. Then I tick only the second union's checkbox, found by its generated name `"ckbox_" & u2 & "_union_" & iso` in `Panel1`, and press `Button23`. I clear `Mensajes` first so the assertion checks only this action's output.

The marking test should check four things. The message must contain "Se han marcado las uniones seleccionadas. Total 1". The batch `gstpr_calidad_remesas` named "requerido ASUNTO " plus `marca` must exist for the test `asunto`. Its `gstpr_calidad_datos_remesa` must hold `u2` with `id_tipo_ensayo = 16` and `requerida = '1'`. The unticked union `u1` must have no rows at all. That last check is the edge case that matters, because a bug that marks every union of the isometric would still give a plausible total elsewhere.

For production data I insert a dedicated employee who acts as both fitter and welder, with welder code 'S7'. I give it the code `empleado + 1`, probably to avoid clashing with the employee the fixture already uses. The name must be plain ASCII, because Mono's RichTextBox shows no line that contains accented letters, and that would make the assertions fail for the wrong reason. I write a comment saying so. I then insert a `gstpr_iso_produccion` row with fitting date 2026-01-10 and welding date 2026-01-11. I open the form with `AbrirProduccion`, find the union's box in `Panel5` through `CasillaDe`, and invoke `OnClick` directly rather than simulating a mouse click. I wait a bit longer, 1500, since loading fills several boxes.

The test asserts that `RichTextBox24` shows the fitter's full name and `RichTextBox14` shows "S7 - " plus the name. `RichTextBox23` must show "10/01/2026", which relies on a day-first date format. The employee row goes in a `Finally` block so it is deleted even when an assertion fails. I still need to check whether the production row is cleaned up with the union by the shared teardown.